Entries' created-by and updated-by fields and the logs always record the logged-in user name. Administrators need to choose per data source whether to record that name, the Windows user name, or both. Data sources that do not opt in must keep recording the logged user. The manager code also needs a subscription type for Enterprise without Teams and a vault mode where the vault lives only on the hub.

This file holds shared enums. Right now the subscription type enum ends at RDM_xPack, and the vault connection enum (Default, None, OnlineDrive, Ferret, plus the aliases Never and PrivateVaultCurrent) has no hub-only member. The manager code compares against RDMOSubscriptionType.EnterpriseWithoutTeams and PrivateVaultConnectionType.HubOnly, so I add both. I append EnterpriseWithoutTeams at the end, and I put HubOnly after Ferret but before the aliases. That way no existing member changes its number, which probably matters if these values are saved. The aliases point at named members, so they keep their values.

For the log user I add a three-way enum instead of a bool, because "both" is a real choice. LoggedUser comes first, so it is 0. That matches the DefaultValue on the data source setting, so older settings files still record the logged user. A test should check that each option gives the right string: the logged name, the Windows name, or "windows (logged)" for Both. It should also check that the default is LoggedUser and that the existing enum values stay the same. I still need to look at where created-by and updated-by are set and at the settings UI.